The component-type values that the editor passes into error checking are named inconsistently. Some are upper case with underscores and others are PascalCase, and the keyword tab's edits are tagged with a generic criterion value instead of one that says "keyword". The tabs affected include retargeting lists, account shared lists, shared criteria, page feeds, campaign targets and keywords. Please give every component type one consistent naming style, and give keywords their own clear name. Every tab's synchronous and background error checks must keep validating exactly the same rows as they do today.

In this mediator, every edit path ends by handing a list of validation targets to the DBAccess error checker along with a ComponentType. Adding a retargeting list row calls the blocking ErrorCheck on the open sqliteConnection with ComponentType.RetargetingList. If that returns false, the add is stopped with an exception after the row is already written and its id is already in the cache list. The edit and add handlers for account shared lists and shared criteria run ErrorCheckAsync with ComponentType.AccountShared and ComponentType.SharedCriterion. The retargeting list edit path runs ErrorCheckAsync with ComponentType.RetargetingList.

The problem is only naming. The enum mixes PascalCase members with upper-case ones such as CRITERION, and the keyword tab uses CRITERION even though what it edits is a keyword. I am renaming the members to one upper-snake style: RETARGETING_LIST, ACCOUNT_SHARED, SHARED_CRITERION, PAGE_FEED, CAMPAIGN_TARGET, and KEYWORD for the keyword tab. In this file that touches only the component-type argument at each ErrorCheck and ErrorCheckAsync call. The connection, account id, target lists and callbacks stay exactly as they are, so the control flow, including the throw-on-failure path for retargeting lists, does not change.

I could add new aliases and mark the old names obsolete, but that leaves two names for the same component and keeps the inconsistency alive. A clean rename means the compiler flags every caller I miss. That matters because the same enum is used in several other mediators. It appears as ValidTargetDTO.Make arguments, as object-initializer ComponentType assignments, and through both the short ComponentType and the fully qualified DBAccess.DTO.ComponentType forms. All of those need the same update, including the shared-criterion, page-feed, account-shared, campaign-target and keyword mediators, plus any files I have not opened yet.

The risky edge is anything that depends on the member names rather than on the values. If ErrorCheck, ErrorCheckAsync or the validation tables map a component type by calling ToString, by parsing a stored string, or by a name-keyed lookup, the rename would quietly change which rules run. I still need to check how DBAccess dispatches on ComponentType and whether any value is stored in SQLite or in settings by name. Any explicit numeric values on the enum must stay the same. CampaignTargetEntities becoming CAMPAIGN_TARGET also needs care, so that it still covers all the target entities it did before. CRITERION becoming KEYWORD needs the same care if CRITERION is used anywhere for something other than keywords.

A test should confirm that the whole solution builds with no leftover old member names. It should also confirm that each tab still reaches the same validation as before: a retargeting list add that fails its check still throws after the row is written, and account shared and shared criterion pastes still run blocking checks on the rows they changed. Keyword and page feed edits should produce the same validation results as before. Where the checker switches on component type, a small test mapping each renamed member to its expected rule set would pin that behaviour down.